In the control panel's include and exclude lists, the Remove and Edit buttons stay enabled after the selection is cleared, for example by clicking empty space. Clicking them with nothing selected is confusing or can fail. The buttons should be enabled only while an entry is selected.

Both listInclude_SelectedIndexChanged and listExclude_SelectedIndexChanged only act when SelectedIndices.Count is not zero. They read the first selected index and, probably, enable the matching Remove and Edit buttons. Nothing handles the empty case, so once a button is enabled it stays enabled after the selection is gone, and clicking it later works on a stale or missing selection.

The simplest fix is to disable btnRemoveInclude and btnEditInclude, and likewise btnRemoveExclude and btnEditExclude, at the top of each handler, and let the existing branch turn them back on when an item is selected. I prefer this to adding an else branch because every path then starts from disabled, including any case inside the branch that doesn't re-enable. I still need to check that the branch does enable both buttons for a valid selection. A ListView usually fires this event once on deselect and once on select, so a brief disabled state between the two is fine. A test should confirm that clearing the selection disables both buttons in each list and that selecting an item enables them again.